The project code for online server projects still refers to document-record types, namespaces and enum names that the shared libraries no longer provide. Because of that it no longer compiles against them. It should build again, and it should keep treating a project document's record as the project-level record type.

This file still imports namespaces that the code around it is dropping: RentaZo.Translation.TranslationDocumentOperations, RentaZo.Project.LogicAndData.Bilingual, RentaZo.Project.LogicAndData.ServerProjectActivation and RentaZo.Common.ViewMode. The sibling files are being moved to a shared convention, and this file should follow it. That convention refers to the document record through a TranslationDocInfo alias for RentaZo.Project.ProjectTranslationDocumentInfo. It also pins IServerDocumentManager to the RentaZo.Networking.Common.ServerDocument namespace, so the name cannot become ambiguous once RentaZo.Networking.Common.ServerProject is also imported.

I prefer aliases over fully qualifying every use, because one alias line per file keeps the bodies unchanged. I keep the same alias text and comment in every file so the convention reads the same everywhere. The remaining usings probably still cover everything this file uses, but I still need to check that any type it took from the dropped namespaces resolves elsewhere. The main thing a test or build must confirm is that the file compiles. It should also confirm that TranslationDocInfo resolves to ProjectTranslationDocumentInfo and not to a type of the same name in RentaZo.Translation.